WorkflowControl's SelectionChanged event is unreliable. Code that subscribes before the control's template is applied, which is the usual case when handlers are wired in a constructor or in XAML, never gets notified, and the handler is dropped with no error. Subscribers should receive selection changes from the node list no matter when they subscribe. A handler should also keep working if the template is applied again.

Right now the SelectionChanged event accessors forward straight to NodeContainer.AddHandler and RemoveHandler with Selector.SelectionChangedEvent. NodeContainer is only set in the template-application code, through GetTemplateChild(NodeContainerName) as ListBox. Before that it is null, so the null-conditional call does nothing and the handler is lost. There is a second problem. If the template is applied again, the new ListBox has none of the handlers that were attached to the old one, so subscribers stop hearing events even when they subscribed late.

I'll keep the subscribers in a private delegate field on the control. The add and remove accessors just combine into or remove from that field. The control then relays the inner ListBox's SelectionChanged by invoking the stored delegate with the original sender and args. Each time the template is applied, I unhook the relay from the old NodeContainer before reassigning it, then hook it onto the new one if one is found. That way a reapplied template doesn't leave duplicate or stale subscriptions. Keeping the sender as the ListBox matches what handlers saw before, so existing callers shouldn't notice a difference. Tests should cover four cases: subscribing before the template is applied and then changing the selection, the handler still firing exactly once after the template is reapplied, unsubscribing stopping notifications, and no event when the template has no matching ListBox.